The export management page and several sibling pages keep their parameter builder (`Pr`), result `DataSet` and user id values in static fields. Static fields are shared across requests, and the `[ThreadStatic]` ones are shared by every request that reuses a thread. As a result, concurrent or back-to-back web method calls can pick up each other's stored-procedure parameters or results. A user id written in `Page_Load` is also visible to every other session. Each request and each web method call should work only with its own parameters, data and user values, with no carry-over between users or calls.

Right now this page class holds `_pr` and `ds` as `[ThreadStatic]` statics, with a lazy `pr` accessor, plus plain static `userid`, `userGroup` and `userId` strings. `Page_Load` writes `Session["WebUID"]` into the static `userid`, so every session in the app domain sees whichever user loaded the page last. The web methods (`listAllExport`, `getExportStatus`, `ReDocMAWB`, `ReMAWBViews`, `getSanLuong`, `InputChuyenBay` and the rest) fill `pr` through helpers like `MAWBParameter`, `CheckMAWBParameter` or `AirlineAWBParameter`. They then pass `pr.pname`/`pr.pvalue` to `siud.ScripSIUD` and keep the result in the shared `ds`.

`[ThreadStatic]` does not give per-request isolation in ASP.NET. Pool threads serve one request after another, so a `Pr` left filled by one call is still there for the next call on that thread. That matters most for methods such as `getExportStatus`, `getSanLuong`, `getSaiViTri`, `getKiemTon` and `getSaiSoKien`. They pass `pr.pname`/`pr.pvalue` without setting any parameters first, so they can send a previous caller's parameters to a procedure that expects none. The other pages are worse: there `pr` and `ds` are plain statics, shared across all threads at once.

The fix I want is to make `pr` and `ds` locals in each method that uses them, and to make `userid` a local in `Page_Load`. I also want to drop the unused `userGroup` and `userId` statics. I considered locking around the shared objects, but that serializes every request on the page. I also considered keeping `[ThreadStatic]` and resetting `pr` at the start of each method, but that is easy to forget in the next method someone adds. `Pr` is probably cheap to construct, since other methods in the project already do `new Pr()` locally. A local per call is the simplest model and matches what those pages already do. I'll use the same `Pr pr = new Pr(); DataSet ds = new DataSet();` opening everywhere so the pages read alike. The `new DataSet()` is redundant where `ds` is assigned straight away, but it is harmless. I still need to check what a fresh `Pr` puts in `pname`/`pvalue`, so that the parameterless calls behave as the stored procedures expect.

Some methods need only part of this. `reListKeHoach` and `reListMAWB` already declare a local `List<...> ds` that shadowed the static, so they only get a local `Pr`. `getBaoCaoHangXuat` uses its own `dsBaoCao`, and `updateMAWBCheck` and `ChangeStatus` do not touch `ds`, so they also just need `Pr`. I'll leave the `[ThreadStatic] siud` as it is for now. Whether `SIUD` keeps any per-call state needs a separate look.

With the static fields gone, any remaining reference to `pr`, `ds` or `userid` at class level becomes a compile error. That is useful: the build tells me every method I missed. I'll apply the same treatment to the sibling pages that share this pattern, including `QuanLyHangNhapKhachHang`, `InputExcelBook` and the other export page. There I'll remove their static `pr`, `ds` and user fields and turn the assignments in `Page_Load` and the web methods into locals. Some `Page_Load` locals, such as `mawb` and `matheodoi` in `InputExcelBook`, may end up unused apart from writing the session value, and that is fine.

For testing, I want three things pinned down. First, calling a parameter-setting method like `ReMAWBViews` and then a parameterless one like `getExportStatus` on the same thread must not pass the earlier parameters along. Second, two concurrent calls with different MAWB values must each get their own results. Third, loading the page as two different users must leave no user id from one visible to the other. A clean build with no lingering references to the removed fields also confirms coverage.